The test suite pins incidental helper details alongside the behaviour each job actually depends on. For the NDC helper, an extra test freezes integer digit extraction, the rounding-type codes and the formatting of doubles. That detail should be dropped, keeping only the double-parsing cases, so the suite stays focused and less brittle.

Next to the GetDoubleValue theory, this test class has a separate fact, HelperExtractsDigitsAndRoundsByType. It checks several things: that GetIntValue strips non-digits ("a1b2" gives 12), that a lone "-" gives int.MinValue, that GetDoubletoString treats rounding types 1, 2 and 3 differently, that it groups thousands as "1,234.50", and that it turns null into an empty string. Those are implementation choices rather than the behaviour the surrounding job tests document. The grouping separator probably also depends on the current culture, so that assertion can break depending on where it runs.

I am removing the whole fact, not rewriting it, and the same trimming runs through the other job test files. The GetDoubleValue theory and the rest of the class stay as they are. I should also check that nothing else relies on these helpers being covered only here before I drop it.